The local variable holding the presentation that is opened from the command-line path is called objPresentation4. The "4" suggests there are other presentations when there is only one, which makes the slideshow startup code harder to read. It should get a plain, descriptive name, and behaviour should stay exactly as it is.

The code opens the file at args[0] through app.Presentations.Open with ReadOnly and Untitled set to msoTrue and WithWindow set to msoFalse. It stores the result in objPresentation4 and then calls SlideShowSettings.Run on it. That variable is the only presentation in this block, so the numeric suffix and the "obj" prefix are noise. I'll rename it to presentation. That is clear, it matches the interop type, and it doesn't collide with anything else in the block as far as I can see. There's no need for a more elaborate name or a helper.

This is a pure rename. The Open arguments, the comments explaining them, and the logging calls stay as they are. The variable is used only on the next line before "Main结束" is logged, so the Run call is the one other place that needs updating. There is nothing new to test. A build and a manual launch with a .ppt path, to confirm the show still starts without a window, is enough.